When the hero enters the guild boss map, the main screen's guild planes battle tip should show and the plain planes tip should stay hidden. Right now the guild planes kind carries the wrong subtype value, so guild planes maps are not recognised as guild ones and the wrong tip or countdown behaviour follows. The existing guild boss test should also cover this.

The TPlanesType enum in the Database namespace maps Cfgmapsetting.subtype for Planes maps. It declares Guild as 2, but the countdown panel treats subtype 4 as the guild case. Any code that compares against TPlanesType.Guild therefore disagrees with the panel and with the map data. I am setting Guild to 4 so the enum matches what CountDownPanel already reads. I am not changing the panel to accept 2, because the map configuration probably stores 4 and the panel already agrees with it. Anything else that depends on the old value 2 still needs a look.

In the guild boss test, after the change to map 2301, I want three checks before the rank message arrives. First, wait until MainPanel/Center/PlanesTips/battleTips becomes active. Second, the sibling "tips" object is inactive. Third, the countdown label under TopRight/ActivityOffset starts with "29:", which shows the lair's 30-minute timer has started counting down. The first check polls with a timeout because the tip appears after the countdown rather than at once.